When a Time & Sales window is saved as part of a workspace and later reopened, its list filters from the settings view are lost. The minimum share size to display and the show-best-bid/ask option are examples. The window comes back with defaults, so users have to set their filters again every time they restore a layout. The filters chosen in a Time & Sales window should be saved with the workspace and restored when that window is reopened, the same way its column settings already come back.

Right now NewTimeAndSales takes its settings node in the constructor but uses it only for columns. It hands settings.Child("Columns") to ColumnDefinitionProvider.ApplyColumnSettings and keeps the handle to release in Dispose. The filter values live on TimeSalesVm.TicketSettingsVm, and nothing reads or writes them against the window's node. Whatever the user sets there disappears when the workspace is written out and reloaded.

The ticket already keeps the same kind of settings in its window's node. I'll follow that pattern instead of adding a separate child node. In the constructor I call TicketSettingsVm.ApplyFromNode(settings) so a restored node feeds the filters back in. I also keep the node in a field. The class then implements IComponentSettingsSnapshot, and its SnapshotSettings pushes the current filter values into that stored node. A snapshot step fits better than writing on every property change: the hosts probably call SnapshotSettings before the layout is saved, and values only need to be current at that point. I still need to confirm that both hosts actually do that for this component. A fresh window with an empty node has to leave the filters at their defaults, so ApplyFromNode must handle missing keys.

The test should build a NewTimeAndSales on a ComponentSettingsProvider node and set MinSharesDisplayTimeAndSales to 500 and ShowBestBidAskTimeAndSales to true. It then calls SnapshotSettings as the hosts would, saves through WorkspaceSettingsStore to a temp folder, and loads into a new provider. Finally it builds a second window from the restored node and asserts both values come back.